Importing an exported weekly timesheet breaks on ordinary sheets. A day left blank instead of holding 0 aborts the whole preview as an invalid format. An employee with a hyphenated name, such as "Jane Smith-Jones", is read back as only part of the name. A line whose item matches nothing in the company does not come through for the user to fix. The import should treat a blank day as a day not worked and keep the full hyphenated name. It should still show an unmatched item's row, with the item empty so it can be picked in the preview.

The exported-week loader reads the employee from row 2 of column A by splitting on "-" and taking the second piece. It splits on every dash, so "Jane Smith-Jones" becomes "Jane Smith". Each of the seven day cells goes straight through Convert.ToDecimal, so an empty cell throws and the whole preview fails. The item is taken from the Guid of ItemListMap.FindByName. When no item matches, that Guid is null, and reading it probably throws too, instead of leaving the row for the preview. The loader fix is to split at most once, treat empty hours text as zero, and set ItemId only when the match's Guid is not null. A non-numeric hours cell should still fail as before.

The test in this file currently writes 0 for the days not worked, so it never reaches the empty-cell case. Its ExportedWeek helper calls sheet.Set for every value, nulls included. I'll make it skip null values so those cells stay truly empty. Then the rows can use null for the days off. Other callers use ExportedWeek too, and skipping only nulls leaves their explicit zeros unchanged.

ExportedWeekGivesOneRowPerDayWithHours should pin down all three behaviours at once. It uses "Jane Smith-Jones" as the sheet name and asserts that EmployeeName is that full name. It adds a second line, Contoso Ltd / Fence / Posts with item "Gardening", which probably matches no item in the sandbox company. That line has 2 hours on its sixth day and nulls elsewhere. The preview should give dates of 2, 4 and 7 March 2026 with hours 8, 4 and 2. The third row's ItemId should be DBNull, showing the unmatched item was left empty rather than failing.